When a pointer is dragged off the screen and released there, the release frame is thrown away, so any drag that was in progress never stops. Drags can stay stuck active. A release off-screen should still end active drags. Other off-screen frames should still be ignored.

Today the update loop calls selectStatus.UpdateStatus and reads GetSelectPosition. If the position lies outside the bounds, meaning x below 0 or above Screen.width, or y below 0 or above Screen.height, it returns at once. That guard exists because a pointer dragged off a phone screen reports wildly large or small coordinates. The trouble is that it also swallows the SelectPhase.End frame. The end-phase handling, which is where drags are stopped and isDragStopped feeds into clickCheck, then never runs. Drag handlers are left thinking the drag is still live.

I'll compute an isOffScreen flag. The early return then only fires when the phase is not End. For an off-screen End, the drag-stopping part of that branch still runs, and I return right after it, before the break. That way click handling that follows the switch probably doesn't act on the junk coordinates. One thing still needs a look: whether the drag-stop code itself uses selectPos. If it does, it will now see out-of-range values. A test should release off-screen mid-drag and check that the drag ends and no click fires. It should also check that off-screen Begin and Move frames are still ignored.